The solar-system scene code names the camera watch state with several different enum types and members, such as SceneWatchState.Detail, SolarSystemWatchState.CameraSelf, WatchState.Free and SolarSystemShipCameraWatchState.Player. The entry type check also uses EnterSolarSystemType.Jump. The code probably does not build or behave consistently. Every check should use the one ship-camera watch state and the correct entry type.

This file has two checks that depend on these names. The fade update calls ScreenFadeInOutUITask.UpdateProcessValue(0.8f + 0.2f * value) only when GameManager reports rich memory and enterType is EnterSolarSystemType.Jump. The auto-hide branch runs when isHide is set. It sets m_autoHideTime to m_autoHideTimeInterval seconds from now whenever m_currWatchState is not SceneWatchState.Detail, or when a user guide is active. The state field is compared against types that don't agree with the ship-camera watch enum used elsewhere, so these checks are probably stale. I will point both checks at SolarSystemShipCameraWatchState.Normal and EnterSolarSystemType.FromSpace. I am not adding casts or local aliases, because one shared enum keeps every caller's meaning the same.

The sibling files switch their checks to Normal too: the trace target, the look-at notice, tap direction, and the saved camera Z offset. After that, every remaining reference to the old names still needs a search. Tests should check three things. The fade progress moves only for FromSpace with rich memory. Auto-hide is deferred in any state other than Normal. Hiding goes ahead in Normal when no user guide is running.